In the soundboard test class, the first test, `Pads_AreKeptAcrossStarts_AndATriggerTellsWhyNothingPlayed`, is indented with spaces. The rest of the class, starting with `Shuffle_PlaysEverySoundOnceBeforeRepeating`, is indented with tabs. This mix makes the file look ragged in editors that show tabs at a different width. It also puts unrelated whitespace noise into later diffs whenever someone's editor normalizes the file. The wanted outcome is that this test uses the same tab indentation as its neighbours, with its logic, assertions and comments left exactly as they are.

In `SoundboardTests`, the opening test method is indented with four-space steps, and every member after it uses tabs. The `[Fact]` attribute of `Shuffle_PlaysEverySoundOnceBeforeRepeating` sits one tab in, while the method above it sits four spaces in. The compiler ignores this, but the file reads inconsistently. Anyone touching this test is also likely to trigger an editor's "convert indentation" and drag a whole-method whitespace change into an otherwise small edit.

The fix is to re-indent that one method to tabs: one tab for the attribute, signature and braces, and two tabs for the body. Nothing else should move. The statements stay the same. That covers building a `MockFileSystem` with the air-horn file, the `SettingsService`, the substituted `IAudioInputModel` and `IAudioMixer`, and the `SoundboardService` with its `TriggerBlocked` and `OutputTargetLost` handlers. It also covers the trigger calls, the expectation of `NoOutputTarget` then `FileMissing`, the reload check, and the two raised `AudioMixChanged` events that should produce exactly one loss. The comment about the loss being told once stays as it is, just shifted.

I could instead convert the whole file to spaces, since some test files in the project use spaces. The newly written tutorial test class is indented with spaces, for example. But within this file the majority, and everything below this method, is already tabbed. Converting one method is the smaller, local change, and it matches what the surrounding code already does. The sibling deep-link test file also uses tabs, so this file lines up with it. Whether the project should settle on one style everywhere is a separate question, probably for an editorconfig rule, and I won't fold it into this.

The edge cases are purely textual. The blank lines between the method's four blocks should stay empty rather than gain stray tabs. The closing brace must still line up with the attribute. Collection expressions like `[soundboardInput]`, `[]` and the expected reason list have no internal indentation, so they only shift as whole lines. The long `Raise.Event` lines stay on one line each, so there are no continuation lines to realign. I have to be careful not to alter any string literal. The path "/sounds/air horn.mp3" contains a space, and so does the expected friendly name "air horn". Those must stay byte-for-byte the same, or the test's meaning changes.

No other file needs to change for this. The other files in the same batch, such as the new download test and the tutorial test, stand on their own. They don't depend on this whitespace. I'll leave their indentation alone rather than widen the edit.

For verification there is nothing new to pin down behaviourally. The existing test should compile and keep asserting exactly what it did: one trigger blocked for no output target, one for a missing file, and the reloaded service still returning "soundboard-input". A whitespace-insensitive comparison of the method before and after should show no difference. That is the check I want, since it proves the edit is indentation only.